The hex string helper in DataHelpers writes each byte low nibble first, so 0xAB comes out as "ba". That breaks interoperability with anything that expects conventional hex. Each byte should be rendered high nibble first ("ab"), in both uppercase and lowercase modes.

The method fills a char array twice the buffer's length. For each byte it writes ToHexChr(thisByte & 15) first and then ToHexChr(thisByte >> 4). That puts the low nibble first, and the comment admits it and warns that readers must use the same order. This is the wrong order for ordinary hex, and any standard parser or comparison against a known digest will fail. The fix is to emit the shifted high nibble first and the masked low nibble second. It is a swap of two writes, so the array sizing and the strChIdx advance by two per byte stay as they are. I will also rewrite the comment to say high nibble first.

Any code that parses these strings back, or that stores or compares them, probably relies on the old order. Those callers, and any persisted values, need a look. A test should pin 0xAB to "ab" and "AB" depending on uppercase. It should also check a multi-byte buffer keeps byte order, cover an empty buffer, and include a byte like 0x0F to catch a nibble swap.